Page 17 reports itself to analytics as "Page14", so its screen views are counted under the wrong page. Its large hint also drops to the wrong height instead of lining up with the bloom image. Both should be correct on this page and the sibling pages that share the code.

When Start runs, it waits for the end of the frame, finds GoogleAnalyticsV3 and calls LogScreen("Page14"). That label was probably copied from another page controller and never updated. The other page controllers have similarly mismatched labels, so I am fixing each one to its own page name. When largeHintTimer reaches largeHintTimerMaxTime, the update loop tweens largeHint to a y taken from BloomImageTransform.GetComponent<RectTransform>().TransformPoint(BloomImageTransform.localPosition). That runs the bloom's own local position back through its own transform. The result is the world position plus a transformed copy of localPosition, so the target is wrong unless localPosition happens to be zero.

The tween uses "islocal" false, so it wants a world-space y. BloomImageTransform.position gives exactly that, with no extra component lookup. A test should check that the screen name logged is "Page17" and that the hint's final y equals the bloom's world y when the bloom has a non-zero local offset.